CallServiceWithoutRetries does not behave like CallService. It hands the raw parameter strings straight to the service method, ignores UserID, mainType and type, returns the reply undecoded, and never reports an error. Callers that want a single attempt with no retries get a request the service does not expect and cannot tell when a call fails. It should build, decode and report exactly as CallService does.

Right now CallServiceWithoutRetries copies each entry of parameter into an object array and passes that array to CallServiceMethod as separate arguments. A non-null result is returned through ToString unchanged. A null result, or an exception, gives null, and error is always null. So the service gets a different call shape than CallService builds. UserID, mainType and type are never sent, and the response is never run through Coding.Response.ConvertResponse. Callers checking error see no failure even when the call returned nothing or threw.

I'll match CallService's request and response handling but make only one attempt. I'll pack the parameters with Coding.Request.Make(UserID, mainType.ToString(), type.ToString(), parameter) and pass that single string as the only argument. I'll decode a non-null reply with ConvertResponse, which also sets error. A null reply, or any exception, sets error to an Exception carrying Core.Error.Codes.UnknownError and returns null. serviceMethod stays unused, and I'll update the summary comment to say so. Callers that relied on the raw strings being passed through probably need a look. A test should check that the packed request reaches the service, that a decoded reply comes back with error coming from ConvertResponse, and that a null reply and a thrown call both return null with the UnknownError error.